When saving a rule, the lookup of an existing rule with the same name swallows every failure and carries on as if no rule of that name existed. So a failed lookup, for example from a connection or SDK problem, can let an insert go through even though the name is already taken, or turn an update into a fresh insert. The six rule-saving paths should stop and report the lookup failure to the caller rather than guess. Duplicate-name checks and updates then rest on a real answer.

In each of the six rule-saving blocks, the code calls SDKRuleMarshalExtension.GetRuleByName(ctx, rule.name) inside a try with a bare catch that sets old_rule to null. Everything after depends on that value. With insert set and old_rule non-null, the code throws MyUserException "Duplicated rule name '{0}'". With old_rule non-null, it takes the update branch. So any exception from the lookup looks just like "no such rule": the duplicate check is skipped and the existing-rule branch is never entered.

My fix is to rethrow in place of nulling out, using a bare throw so the original stack trace survives. I could narrow the catch to one "not found" exception type, but nothing I can see tells me GetRuleByName signals absence by throwing; the null check afterward suggests it probably returns null. I'll confirm that in the extension before relying on it. If absence does surface as an exception, callers that save a brand-new rule would start failing, and I'd need to catch just that exception. Keeping the try/catch with a rethrow leaves the structure of all six blocks alike. Dropping the wrapper entirely would be cleaner, and I can do it afterward. The same fix goes into all six copies, so none of them keeps the old swallowing behavior.

Callers of these save paths probably need a look, since they may now see exceptions from the lookup that used to be hidden. A test should make the lookup throw and check that the exception reaches the caller and that nothing is inserted. A second test should confirm that a normal "rule not found" result still lets an insert succeed.